The third-party import mangles several things. Towns with more than one word lose everything after the first word, and a postcode field without a town makes the client fail. When a client has several fiscal-year (Media) entries, every imported entry ends up with the dates of the last one. The chart-of-accounts and ledger-length adjustment only reaches one client. Asset import crashes when one of the three asset files is missing. Sub-accounts like "1234.5" break asset conversion. Multi-line bookings choose the leading line and group lines by textual account order. All of this should import correctly.

The client master parsing splits the postcode/town column on blanks and assigns only strasseUndOrt[1] to Ort. "12345 Bad Neustadt" therefore becomes "Bad". A value with no blank throws an index error, and the inner catch reports it. I want everything after the first word, joined with blanks, as the town. A lone postcode should give an empty town rather than an exception. Using Skip(1) with string.Join covers both cases. The same pattern sits in the sibling provider parsers, so they get the identical fix to keep behaviour consistent.

The fiscal-year loop mutates one Mandantenstamm instance and adds it to listeMandanten once per Media entry. The list ends up holding the same reference several times, so every entry shows the last dates. Before setting the Wj fields, I give each entry a fresh object, built by a small MandantKopieren helper that copies the master values. The only alternative would be rebuilding the record from the raw columns, which would duplicate parsing. The copy lists Name1, Kurzbezeichnung, address, numbers, SKR, tax fields, path, Provider and Result. I still need to check that Mandantenstamm has no further property that stammdaten sets and that would silently drop.

Once there are real separate records, the SKR/account-length block becomes a problem. It only touches the `mandant` variable, which is the last record or the initial one, so earlier records keep raw values. Wrapping its body in a loop over listeMandanten, rebinding mandant to each entry, applies the cash-account and transit-account rules to all of them. The trade-off is that with an empty list nothing is adjusted any more. That is fine, because only the list is returned.

In the asset section, all three files are read unconditionally, and File.ReadAllLines on an empty path throws. Guarding each read with string.IsNullOrEmpty leaves the corresponding list empty, so the later steps simply find nothing for that file. The account conversion in the master record and the four movement steps converts KonverterKonto's string to UInt64 first and splits on '.' afterwards. That split can never find a dot, and a result like "1234.5" already fails in the conversion. I split the returned string first and convert only the part before the dot. That is the same correction the other providers need.

In Einzelbuchungen, the 4+-line case sorts by KONTO as text, so "9000" outranks "10000". I sort by Convert.ToUInt64 instead. A non-numeric KONTO now throws there, which should be checked against the surrounding catch. The summation condition currently merges every line above NeuBisDebitoren, whatever the leading line is. I compare TypKonto with the leading line instead, so only lines of the same account type collapse into one personal-account line. Separately, a catch in the receipt loop does `i += 1`. Together with the loop's own increment, that probably skips the line after a failing one, so `continue` is what I want.

Tests should pin down the following:
- Ort for "12345 Bad Neustadt" and for a bare "12345".
- Two Media entries yielding two records with distinct WjBeginn/WjEnde.
- The SKR rule applied to every record.
- Asset import with one path empty.
- A converted account "1234.5" becoming 1234.
- A four-line booking where "10000" leads over "9000", and where only lines sharing the leader's TypKonto are summed and marked Skip.